The vip screens (VipScene, GiftScene, ActivityListScene) are built as bare roots with only a Canvas and their controller. Their buttons do nothing, scroll lists have no ScrollRect, and fields like the gift share controller and camera stay unset. The screens should be wired the way the inspector wires them, so they behave as they do in the real scenes.

Right now the central scene table registers SettingScene, ProgressScene, VipScene, GiftScene and ActivityListScene as one-liners. Each one calls Root with a Canvas and the controller type. That gives VipOpenControl, GiftCtl and VipActivityList an object to live on, but nothing else. There are no Button components, so ClickBack, ClickPayment and ClickClose never fire. There is no ScrollRect or UIHorizontal with its content set, and GiftCtl's vsCtl, share and m_camera are null. The vip partial's RegisterVip is where this setup belongs. I'll move those three scenes there and build them out. A small Btn helper finds a child by path, adds a Button and hooks the handler, just as an inspector onClick would.

The setting and progress entries also move, into RegisterSetting, so the central table no longer holds them. They stay one-liners for now.

The vip partial also registers the ActivityItem and PaymentAndroid prefab builders. Btn uses transform.Find(...).gameObject, so a wrong path fails loudly instead of silently. I still need to confirm the child paths match the scene layout. A test should load each vip scene, then check that the buttons call the right handlers and that ClickPayment gets index 0 for btnBuyLeft and 1 for btnBuyRight. It should also check that GiftCtl's references are not null.